Only the first left-button release on the slot name's background rectangle reaches the drawing canvas. Every release after that is swallowed, so any canvas-level handling that depends on mouse-up breaks after one click. Every release should be forwarded to the canvas, the same way double clicks already are.

When a `txtLabel_PreviewMouseDown_Handler` is supplied, the code hooks `UpGroungRectangleOfSlotName` so that mouse events go on to the canvas, via `owner.ctx` cast to `CanvasObject.DrawingCanvas` and `RaiseEvent`. The double-click handler stays subscribed and forwards every time. The `mouseUpHandler`, however, unsubscribes itself from `MouseLeftButtonUp` before raising the event. After the first release, later ones never reach the canvas. The comment says this is intended, but it leaves the canvas seeing a mouse-down with no matching mouse-up from the second click on.

The fix is to drop the self-unsubscription so the handler behaves like the double-click one. I also update the comment to say that every release is forwarded. Re-subscribing on each mouse-down would be another option, but it needs more bookkeeping and risks stacking handlers. The nullable local plus self-referencing lambda can stay, although it is no longer strictly needed.

A test should press and release on the rectangle several times and check that the canvas receives a mouse-up each time. It is probably also worth checking that re-raising the same event args causes no duplicate handling on the canvas.